The calculation and database-load tests fail intermittently. They check right after completion that a 100% progress report has arrived, but that report can be delivered later. The tests should pass reliably while still confirming that 100% progress is eventually reported.

Right now the calculation test takes the results from `Engine.Run` and at once asserts that `progress` is non-empty and that its maximum `ProgressPercentage` is 100. The load test also checks `progress` for 100 as soon as `Engine.Load` returns. No synchronisation context is installed in the tests, so progress and completion callbacks are probably posted to the thread pool. The final progress post can run after the completed one. Completion then unblocks the test while the 100% entry is still on its way, and the assertion fails at random.

I'll wait for the 100% entry with `SpinWait.SpinUntil`, bounded at 10000 ms, and still assert on its result. Because the callback thread may be appending while the test reads, each read takes `lock (progress)`. This is probably the same lock the progress handler uses, and that needs a check. The helper also stops unsubscribing `onProgress` after completion, because doing so could drop the late 100% report. The emptiness check goes away, since finding a 100 entry already implies the list has entries.